In TableViewCell_WConfigurationList, UseButtonPushed builds the dictionary it sends to the table owner under the generic name "value", which says nothing about what it holds. Rename it so readers can see it is the request payload meant for the server. Behaviour must stay exactly the same.

Right now UseButtonPushed creates a Dictionary<string, string> called value, fills it with "config_id" set to configID and "active" set to "1", and hands it to tableOwner.SendMessage("UseButtonPushed", value). The name value is vague. It sits next to many other dictionaries in the codebase and tells the reader nothing about where the data is headed. Since the contents look like the parameters of a server request to activate a configuration, I'll call it serverRequestDict. That matches what the owner probably does with it, which is worth a quick check.

This is a local rename only. The keys, their values, the message name "UseButtonPushed" and the argument passed to SendMessage all stay the same, so the receiving owner needs no change. Nothing outside this method refers to the local variable. No new test is needed. Any existing check should still find that the owner receives a dictionary with config_id and active "1".